Product listing pages pick up every active, in-date promotion when they work out the final price. That includes promotions meant only for wholesale, so retail shoppers can see discounts that do not apply to them. The final price shown on the page is the retail one, so only promotions that apply to retail customers should affect it.

For one page of products, the query against context.Promotions keeps promotions on those product IDs that are IsActive and have StartDate at or before DateTime.UtcNow. EndDate must be null or at or after now. ProductVariantId must be null or match an existing ProductUnits row. Nothing checks AppliesTo, so a promotion aimed at wholesale alone slips into the final price, which is computed as a retail price. I could filter these out in memory after loading, or move the tier check into the price calculation. Both would still pull unneeded rows and spread the rule around. Adding the condition to the Where clause keeps the rule in one place and translates to SQL.

PromotionTarget.Both must count alongside Retail, or promotions meant for every tier would vanish from the page. I also update the comment so it says why retail is the tier used. The code that later consumes promotionsData probably needs no change, but I should check that it does not rely on wholesale entries being present. A test should seed Retail, Wholesale and Both promotions on one product and confirm that only the Retail and Both ones affect the final price. It should also confirm that the existing date and variant checks still exclude expired promotions and ones whose variant does not exist.